Saving a stock-count (PanDian) document with several detail rows keeps only the first row, and clearing the detail lines reports failure when the document has no existing detail rows yet. Every row should be saved, and an empty clear should count as success.

The detail-delete method runs a delete against PanDianDly by Rec and returns success only when ExecuteNonQuerySQL reports more than zero affected rows. For a new document, or one whose lines were already removed, zero rows is a legitimate result, yet it is treated as failure. That probably aborts the save. I'll accept any non-negative count instead, so zero deletions succeed. A negative return, if the helper ever gives one, still counts as failure.

In the save loop, each row's recordCount is checked against the negative error codes, from -4 through -6 and others, each with its row-specific message. After those checks the loop returns true as soon as any row yields a positive count, so later rows are never written. I'll drop that early return so the loop visits every row and each row's error checks still apply. Whatever follows the loop then decides the result, and I still need to confirm it returns success. A test should save a multi-row document and verify all rows persist. It should also save a document with no prior detail rows and expect success.